When a comanda's tip is paid with a wallet (monedero) reference, the tip is charged to the wallet even if the wallet is deactivated. If the code after "MONEDERO:" has stray spaces, the wallet is not found. Tips should only be charged to active wallets, and the code should be matched even when it carries padding whitespace.

Right now, for each payment with a positive Propina, the reference is checked for the "MONEDERO:" prefix. The remainder goes as-is to MonederoService.BuscarPorCodigo. Any non-null result gets a "Consumo" movement through AplicarMovimiento, with validarNoNegativo set. That causes two problems. A code with leading or trailing spaces probably fails the lookup, and the tip then falls into the branches that follow. An inactive wallet is charged anyway.

I will trim the extracted code before the lookup. I will also change the null check to a pattern that requires Activo to be true. An inactive wallet then falls through to the existing else-if chain, the same as a missing one, starting with the FormasPagoFlags.EsCreditoClientes check. I am not sure that is the desired outcome for an inactive wallet, so I still need to look at what the later branches do with it. Tests should cover three cases: a padded code resolves and gets charged, an inactive wallet gets no movement, and an active wallet is still charged.